When the app goes to the background and comes back, the network link is not fully restored. Any room the player is in should be rejoined and the game recovered, and announcements should keep arriving. This also has to work when notifications share the game's connection.

Today CheckNotificationClient returns early when notificationClient == client. That assumes the game side will reconnect the shared client. But CheckClient probably skips that shared instance, so after a pause nothing reconnects it. Nothing goes through the other path either. The method that disconnects the clients on pause only calls disConnect. The first-connect handlers, NotificationConnectCallback and ClientConnectAgainCallback, set up the announcement and game handlers. They probably detach after their first run, so a plain reconnect leaves those handlers unset.

My fix has two parts. First, I drop the early return so CheckNotificationClient reconnects whenever the link is down. The shared client is then reconnected in exactly one place. Second, after disconnecting, I add both callbacks back to connectCallback, each guarded by a null check, so the handlers are set up again when the link returns. In the shared case both callbacks land on the same object, which should be fine. I still need to confirm the callbacks really remove themselves. If they do not, += would stack duplicate handlers across repeated pauses.

A test should pause and resume while the player is in a room. It should then wait for the game scene, expect a new client-sent code 100 request in the room log, and check that a fresh announcement reaches louderRecords.